In the layout adapter, `selectedLinksUpdated` carries its own copy of the reshape steps: build an info store from the elements, set a per-edge instruction, call the layout manager and apply the reply. That copy can drift from the group-reshape path. Link updates should go through the shared group-reshape handling so both behave the same.

Today `selectedLinksUpdated` builds its own `linkInfo` table and calls `createInfoStoreFrom(reshapedElements, false, true, false, linkInfo)`. It maps every edge id in `edgeInfos()` to `cuttingEdgePredictor` and passes that to `layoutManager.selectedGroupReshaped`. Then it applies the response with `applyResponseInfoStore(..., false)`. The class already has a `selectedGroupReshaped(ICollection, bool)` entry point, and it probably does the same work. I'll have link updates delegate to it with `false` and keep no separate copy. The stub adapter carries the same copy and gets the same one-line change.

The delegation is not free. I still need to check that `selectedGroupReshaped(reshapedElements, false)` uses the same `createInfoStoreFrom` flags and the same per-edge `cuttingEdgePredictor` instruction. I also need to check that the `false` maps to the `false` passed when the response is applied. If it differs, links may get a different edge predictor or different label handling. A test should reshape a set of links and assert that the layout manager receives the same info store and edge instructions as before, and that the diagram shows the same result.